The level object test checks rocks, camera rumble, fog and lightning, but nothing checks that the mist triggered by the Born fades out once it has left the mist zone. A fade-out that never runs would go unnoticed. The test should catch a mist that never fades.

Today the test walks the Born through the rocks zone and checks several things. The rock animations play "Fall" and the camera moves off x = 0. After 90 frames the fog alpha is 0, the fog object is inactive and the lightning is off. The mist is a new object. It is an AnimatedUV named "Mist", driven by a VD_LogicGiveEliminateAlphaTrigger zone placed before the rocks. AnimatedUV now has an Update that moves timeToReach toward 0 or fadeTime depending on GIVEALPHA or ELIMINATEALPHA, and it calls SetAlpha with the ratio. By the rock check the Born has probably passed the mist zone. So ELIMINATEALPHA should be set, and some alpha should remain from the time it spent inside.

I read the renderer's material alpha at that point and assert that ELIMINATEALPHA is true and the alpha is above 0. After the existing 90 frames I assert that the alpha is strictly lower. I compare it against the earlier reading rather than expecting 0, because fadeTime is 5 seconds and 90 frames may not finish the fade-out. The positive-alpha check pins down that the mist really came in while the Born was inside. Without it, a mist stuck at zero would only show up as a failure of the second check.